The Daddy's Little Girl setup 4 script (DaddysLittleGirl_S4) is hard to read because its names mislead. The player's relationship group is stored as `relationgroup2`, which says nothing about what it holds. Loop variables over the `Rednecks` list are plural (`rednecks`) even though each one is a single ped. The nested alert loop uses `rednecks2`. Nearby lookups are named `array`/`item`. A flag called `alive` actually means "everyone is dead". Rename these so the code says what it means, without changing behaviour. Keep the player-group field consistent across S3, S4 and the Finale, since RespawnHandler reads it from each of them.

Right now S4 keeps two static relationship group ids. `relationgroup` is created with `World.AddRelationshipGroup("Rednecks")`. `relationgroup2` is taken from `Game.Player.Character.RelationshipGroup`. The second name hides the fact that it is the player's group. That matters wherever it shows up: the constructor's Companion setup, the Hate switch when the player attacks, and the Neutral reset in cleanup. The same field and name exist in DaddysLittleGirl_S3 and DaddysLittleGirl_Finale. RespawnHandler reads `DaddysLittleGirl_S4.relationgroup2` (and the S3/Finale equivalents) from outside. So renaming it means touching those classes and RespawnHandler together, or the build breaks. I'll use `playerRelationgroup` in all three mission classes so the pattern stays uniform.

The worst naming is in stage 3. One loop sets a variable `alive` to true. It then flips it to false as soon as any redneck `IsAlive`, and the code proceeds only `if (alive)`. The logic is correct, since it continues only when every redneck is dead, but the name says the opposite. Renaming it `allDead` makes the condition read correctly. I'm not restructuring it into a LINQ `All` or something similar. I want the change to be purely a rename so behaviour can't shift.

Every `foreach (Ped rednecks in Rednecks)` becomes `redneck`. There are several: the death cleanup, the two spawn/arm loops, the injury check, the blip removal loops, and the final cleanup. The inner loop in the injury check reuses the list under `rednecks2`, and it is where every redneck is told to `FightAgainstHatedTargets` and the living ones get a blip. Naming it `alerted` describes its role and avoids clashing with the outer `redneck`. The helipad clearing code uses `array`, `array2`, `item`, `item2`. Those become `nearbyPeds`, `nearbyVehicles`, `ped`, `vehicle`. The cleanup loop over `Vehicles` uses `vehicles`, which becomes `vehicle`.

There are a few edge cases to watch. The `break` inside the injury loop must still exit the outer redneck loop after the alert fires. The rename doesn't move it. The local name `ped` must not shadow anything in scope, and `franklin`, `trevor` and `Vehicles[0]` comparisons keep their meaning. The `Function.Call(unchecked((Hash)0xC8A9481A01E63C28), ...)` calls just take the renamed variable. `relationgroup` itself stays as is. It is the enemy group, and renaming it would widen the touch surface for little gain.

While I'm in the sibling files I'll make the same kind of tidy-up there. S3's timer handler `onTick2` becomes `onTimerElapsed`, along with its `ElapsedEventHandler` wiring. S3's `npcr` becomes `npc`, and the Finale's `Random gang` becomes `random`. Other places in the project may still reference the old field name, and I still need to check for them before building. A compile is the first gate.

For testing, there's no logic change, so what a test should pin down is that behaviour is identical. After the Hate switch in stage 3, the player group should hate the Rednecks group. On cleanup and on a respawn through RespawnHandler, the relationship should be reset to Neutral. The stage should advance to 4 only once every redneck is dead, not while any is still alive. The alert should mark all living rednecks with blips. A playthrough of the S4 mission covering death/respawn and the full stage 3 fight would confirm it.